Cari movements written when a patient's emanet (consignment) is settled are tagged with a type code from an older, shared enum (HareketKayitTipi.EmanetKurumsal) instead of the project's own cari movement type for an emanet collection. The stored islem_tipi should match the type the rest of the project uses for this movement, so reports and filters classify it correctly. The file should also keep compiling after the shared project enums are brought into scope.

When the emanet is handled, the code builds a ralsarel_tbl_cari_hareket_v2 for emanet.emanetBilgi.hasta_id and sets islem_tipi to (int)HareketKayitTipi.EmanetKurumsal. Other transactions in the business layer are being moved to the project enum set: cari deletion uses ProjectEnums.CariHareketTipleri, and product insert uses ProjectEnums.LogIslemTipleri. This path should agree with them, so I'll store (int)ProjectEnums.CariHareketTipleri.EmanetTahsilat. I'm not adding a mapping layer, because the other transactions reference ProjectEnums directly. The integer value probably differs from the old one, so existing rows and any queries or stored procedures that filter on the old code still need a look.

Bringing RALSAREL.Common.Constants.Enums into scope probably makes the short name ParameterHelper ambiguous, and the other insert transactions handle this by using the full name. So I'll call RALSAREL.Common.Helpers.ParameterHelper.InsertParametersBuilder.Build for the cari hareket insert. Its behaviour stays the same, and the DateMinDateFixer call on vade_tarihi before it is unchanged. A test should check that the row sent to fun_cari_hareket_insert carries the EmanetTahsilat value and the patient's cari_id.